When a query is shown in a result grid, numeric columns such as a subdivision's land area do not come back as the exact double the database holds. Kingston's land area should read 2.87, so figures users copy, compare or export from the grid stay faithful to the data.

Proc_Disp_query_grd runs the SQL and fills the DataGridView it is given, up to the row limit passed in. Somewhere on that path, the land area value probably passes through a narrower type or a text conversion. Either would turn the stored double into something that no longer equals 2.87 once converted back with CDbl, for example a Single that widens to 2.8699998…. I still need to trace where the cell value is built and what type the reader hands over for that column.

I would rather have the cell hold the database's value as the reader returns it than add rounding or formatting on the way out. Rounding would hide the drift only for some numbers. I have to make sure text columns and nulls still fill the grid as before, since the existing name tests rely on that.

The new test queries the landarea of the csd row for Kingston into a fresh grid placed on frmMain. It then reads cell (0, 0) and checks that CDbl of that value is exactly 2.87.